The billing grade view no longer matches the shared change-tracking names. Several accounting views now ask the tracking list for "updates" and "deleted" rows, and the billing grade view still asks for the old "modified" kind. It should validate and save billing grades as before: a blank name on a changed row blocks the save, and edited and deleted grades are both sent. It also needs to build cleanly alongside the other accounting views.

Right now the view calls `_grades.GetChanges(...EntityChangeType.Modified)` in two places. One is the validation that rejects a blank `BillingGradeName` with "Billing grade name must be specified for all entries." The other builds the array of edited rows passed to `AccountingService.SaveBillingGrades`. Deleted rows are already fetched with `EntityChangeType.Deleted` and sent by `BillingGradeID`. The disbursement category, costing and debtor plan views are all moving their edit queries to `EntityChangeType.Updates`. The costing view also moves from `Remove` to `Deleted`, and the debtor plan view from `Removed` to `Deleted`. So the enum in `LANBEREX.Infrastructure.Interface.Constants` is probably being settled on `Updates` and `Deleted`. I'll switch both `Modified` uses here to `Updates` and leave `Deleted` as it is. Another view's comment assumes the edit changes include rows added this session. I still need to check that `Updates` keeps that behaviour, or new grades could skip the name check and never be saved.

I'm also adding `using Task = System.Threading.Tasks.Task;`, as the debtor plan view does. Probably the other usings bring in a second `Task` type, and the plain name becomes ambiguous. A test should confirm three things: a new or edited grade with a whitespace name fails validation; rows that were never touched are not checked; and a save passes both the updated grades and the deleted IDs.